The UI tests label each run with an id string such as "T3Watch", "T3Each", "T4Rec", "T5Mail", "T7Close" or "T12Overflow". These ids become the temp folder names, the ini files, and even the mail subject that one test checks. The numbered prefixes look like leftovers of some earlier grouping that means nothing to someone reading the suite now, and they make ids harder to search for and name. I want every test id to follow one readable scheme, "Test" plus a short word for what the test covers. Each id must stay unique so tests never share a folder or an ini file.

In this file each test calls Watch with an id and some arguments. The ids are "T3Watch", "T3Each", "T3Sum", "T3Regex" and "T3Justify", plus "T12Overflow" for the log-overflow test. The justify test also builds its record file name in the temp path from "T3Justify-" and a Guid. The id probably feeds the temp directory name and the ini path through the helper. So it is a name that touches the file system as well as a label, and the same is true in the sibling test files, which use UiRun.Ini(sId) and Dir(...).

The plan is to replace the number prefix with "Test" and keep the word after it. That gives TestWatch, TestEach, TestSum, TestRegex, TestJustify and TestOverflow. The other way would be to prefix by test class name, but that makes long ids and adds nothing, because the suffixes already say what each test is about. The record file prefix in the justify test should match its id, so it becomes "TestJustify-".

The main risk is collisions across files. Suffixes that used to be kept apart by their numbers could now meet. The sibling files use Ini, Rec, Watch and Help, so some of them need a longer word. The settings test uses "T4Ini" and the menu test uses "T7Ini", so they become TestIni and TestIniItem. In the record test, "T4Watch" is a watch folder, and it would clash with this file's TestWatch id if both map to the same temp folder, so it becomes TestRecWatch. I still need to go through every remaining id in the files I am not editing here and confirm that each is unique. Two tests sharing an ini or a directory could fail at random when tests run in parallel.

Some things depend on the id text itself. The mail test checks the subject "SUBJECT T5Mail: …", so that expected string has to change to TestMail together with the id. The command test deletes UiRun.Ini with the id after the run, and the record and settings tests do the same in their finally blocks. Each of those cleanup calls has to use the same new id, or the old ini files stay behind and the next run reads stale settings. I should also search the wider project for any string that still starts with "T" plus a digit, in case a helper or fixture uses it.

No new test is needed, because the behaviour does not change. The suite is the check. Every renamed test should pass as it did before, the mail subject assertion should match the new id, and the overflow and justify tests should still find their logs and record files under the new names.